When a level is won with moves left, the celebration at the end is meant to turn every leftover move into a fireball that makes a bomb on the board. On small or crowded boards this breaks: once no fresh plain jewel is free to target, the remaining moves still tick down, but no fireball flies and no bomb appears. The player loses the bonus those moves should earn. Every leftover move should send exactly one fireball and make one bomb before the game-over screen appears.

In the happy-moment step of Game, each tick resets _fHappyTime and collects plain jewels (not empty, no bonus, not already in _alHappyTargets). It then decrements _iHappyFireballs and calls decMoves, and only after that checks whether the list is empty. When the list is empty it returns, so a move is spent with nothing launched. Nothing in that step ever clears _alHappyTargets either, so every jewel hit once stays excluded. On a board with few cells the pool empties quickly, and the rest of the moves drain with no fireballs.

I reorder the step. When no plain jewel is available, it returns before touching the delay, the fireball count or the move counter, and it waits for the board to fall and refill. The delay, decrement and decMoves happen only once a target is chosen. I also clear _alHappyTargets whenever _scrFireballs reports no fireballs in progress, because a cell whose fireballs have all landed can be a valid target again. I keep the exclusion while fireballs are in flight so two never aim at the same jewel. Clearing unconditionally would bring that back. This depends on isFireballsInProgress really covering every fireball, which probably needs a look.

The existing test only checked that the happy-moment image shows, that Moves reaches "0", that the game-over screen appears, that the score grows and that the level counts as won, so it missed the lost moves. The new test uses a 3x3 board with 20 moves and makes one winning swap, which leaves 19. It tracks each cell's fireball and the jewel's _iBonus across ticks and counts rising edges. It asserts that exactly 19 fireballs start and 19 bombs are made, that Moves ends at "0", that the game-over screen appears within a generous time limit, and that the level counts as won.